Two comments in the BossLevel script are hard to read. One says "Warranty Boss Controler has the current level" and the other says "Hide scear crow". Both should be rewritten in plain, correctly spelled English so that readers can tell at a glance what the nearby code does.

Both fixes are comment-only. In the setup code, a comment sits above the line that assigns this BossLevel to the Boss component's boss_level. It reads "Warranty Boss Controler has the current level". "Warranty" is probably meant as "make sure", and "Controler" is misspelled. I'll reword it to "Make sure the Boss controller has the current level". In the win sequence, "Hide scear crow" sits above the lookup of "scare_crow_char" and the gathering of its GUITexture children. I'll change it to "Hide scarecrow".

I'll leave the string "scare_crow_char" alone. It is an object name used in the GameObject.Find lookup, and renaming it would break that lookup. The same goes for the identifiers boss_level, bossModel and character, which code elsewhere probably depends on. No behaviour changes, so there is nothing for a test to pin down. A compile check is enough to confirm that only comments were touched.